Saved play time is wrong. Each save adds the whole time since the app started to the time already stored. Saving twice, or saving after loading a game, therefore counts the same minutes more than once, and the shown play time keeps growing faster than real play. Each save should add only the time played since the last save or since the session began. Separately, resuming from the pause menu with the Resume button leaves the save screenshot in memory. Closing the menu by key frees it, and Resume should do the same.

When saving, Save takes (int)Time.time and adds it to loadsave.timeElapsed when a loaded save exists; otherwise it uses (int)Time.time alone. Time.time counts from app start, so it is a running total, not a delta. If you save, then save again, or load a save from mid-session, the earlier seconds get counted a second time. I'll record a start time when the singleton instance is set up in the awake path. At save time I'll take the whole seconds elapsed since then and move that start point forward by exactly that many seconds. I'd rather not reset the start to Time.time itself: truncating would drop up to a second per save, and carrying the fraction over keeps repeated saves from drifting. The loadsave branch then adds this delta instead of the absolute time. I haven't checked whether loading a save should also reset the start point; that still needs a look.

Resume hides the pause panel but never destroys SaveScreenshot. The key path apparently does destroy it, so I'll call Destroy(SaveScreenshot) in Resume too and update the doc comment to say so.

Tests should check that after Resume, saveImage.texture evaluates false, meaning the texture is gone. They should also check that a save made after a known number of played seconds stores exactly that many whole seconds added to the earlier total in the slot. The existing pause test can drive that with Save and then SaveSystem.LoadData.